The file-picker property editor creates an OpenFileDialog on every edit and never releases it, so each use leaves a native dialog resource behind. It should clean up after itself every time, whether the user picks a file or cancels.

Right now EditValue builds a new OpenFileDialog, sets Multiselect, the localized Filter from LVLanguage.GetText("LKEY_12", ...) and CheckFileExists, then calls ShowDialog. If FileName is empty it returns the incoming value, otherwise it returns the chosen path. The dialog is a component that holds unmanaged resources, and nothing ever calls Dispose on it. It only gets cleaned up whenever the finalizer happens to run, which adds up in a designer where the editor is opened again and again.

I want a using block around the dialog, not an explicit Dispose call at the end. The method has two return points, and a using block covers both of them, plus any exception thrown by ShowDialog or by the filter lookup. Behaviour stays the same: cancelling still returns the original value, and choosing a file still returns FileName. Both are read before the dialog is disposed. A related cleanup elsewhere unhooks a LVLanguage.Translate handler in a Dispose override. Other editors that create dialogs probably need the same treatment, which still needs a look. A test should check that cancel returns the original value unchanged and that a selected file path comes back as is.